The Bits退菜 documentation in Migrant.Blocks._3_2 is misleading. Its summary says four reserved bytes between the table number and the staff number are ignored, and the 流水号 property is described as "忽略" (ignored). Those bytes actually carry the serial number, matching the 7.0 layout, so the docs should say so and not mislead anyone reading or maintaining the parser.

Bits退菜 in the _3_2 namespace maps its binary layout from the declared property order. The class summary still says an Ignore(4) keeps four reserved bytes between 台号 and the staff number. Yet right after 台号 the class declares 流水号 with [BCDCode(4)], so those four bytes are parsed as a real BCD-coded serial number. Its XML doc just says "忽略". The attributes are right and the comments are stale. A reader could take the field as padding, or "fix" it by putting an ignore back in place.

I only want to change the documentation. I will rewrite the summary to say that the four bytes between the table number and the staff number hold the serial number, as in the 7.0 layout, and label the property 流水号. No attributes or property order change, so parsing behaves the same and no new test is needed. It is still worth checking that an existing test reads 流水号 from that offset.